On the backup page, a restore can end up with both "restore to the original location" and "restore to another folder" selected at once. It is then unclear where files will go. Picking one destination should always clear the other, so a restore goes to exactly one place.

The restore options on BackupPage are two radio buttons, held in the fields toOriginal and toOther. WinForms makes radio buttons exclusive only when they share a parent container. I suspect these two sit in different containers, or have automatic checking turned off, so checking one leaves the other checked. I still need to confirm which one it is in the page's layout. The fix belongs in BackupPage: put both buttons in one group, or clear the partner in each CheckedChanged handler if the layout has to stay as it is. Either fix has to work in both directions.

The test builds the page on a single-threaded apartment through the Pages.Run helper and reads the two buttons by field name with Pages.Get. It checks toOther and asserts that toOriginal is now unchecked. It then checks toOriginal and asserts that toOther is now unchecked. Both flags start as true, so the test fails if the code inside the run never reaches them. The test file also needs System.Windows.Forms.